In the `Init` setup, the local variable that holds the new "鸡兵" unit blueprint is named `tumble`. That name has nothing to do with the unit. The neighbouring locals are named after what they hold, such as `飞雷神` and `嗦血技能`, so this one reads like a leftover from another unit. The variable name should match the unit it creates, so the registration code is consistent and easy to follow. Behaviour must not change.

`Init` builds a unit called "鸡兵" with `SLMATool.CreateUnit`, cloning the Renaissance halberd blueprint, faction and icon. It then creates two moves from the `Head_up` template, one with `趋势技能` and one with `嗦血`, and attaches both to the unit through `ChineseLibrary.技能设置`. The blueprint is stored in a local called `tumble`, while the moves sit in locals named in Chinese after what they are. The mismatch makes it look like the wrong unit is being configured, especially if more units get added to this method later.

I'll rename the local to `鸡兵`, the same as the display name passed to `CreateUnit`, and update its one use in the `技能设置` call. The unit name string, the template lookups, the pool ids 981563 and 981564, and the order of the moves all stay exactly as they are. This is purely a local rename, so nothing outside the method can refer to it. C# accepts Chinese identifiers, and the file already uses them for locals and types. No test is really needed beyond checking that the project still compiles and the unit still gets both skills.